The console's Hosts and Popups pages lack tests for three everyday admin actions. Opening the group tree should list plain folders (group type 0) as well as gateway groups. Adding an unmanaged host, given by a key of the form "w={guid}", to a gateway group should succeed without an error and add a member. A station's details popup should show the host that its key names. These paths should be covered so that regressions surface.

The test class already checks that managing a host adds it to the Front office group, using the Console helper, SignIn, Group, Members and the m_Db helpers. It does not check whether the group tree shows folders that aren't gateway groups, whether AddHostToGroup works for a host the gateway doesn't manage yet, or whether StationDetailsPopup finds the workstation from the key it is given. Host keys now use the "w={guid}" form in the sample data, so these tests should use that form. A short name like "H2" would not exercise lookups that parse or match the full key.

I will add three facts. The first creates a group with Group("Plain folder"), with no gateway id, which should give a type-0 folder. It calls SelectGroups(Guid.Empty, true) and asserts that the folder name appears in the serialized JsonResult data. The second adds the unmanaged key to FrontOffice and pins down two things: the JSON reply contains no "error", and the member count rises by exactly one. The third creates a host with m_Db.Host and sets its PrxWorkstation.HostKey to the braced-GUID key with a direct SQL update. This makes the host's stored key match the key the popup is given. The test then asserts that the DetailDisplay header is the station name "PC-DETAIL".